When stock rows are processed, the MRP comes out below the sale rate. The code always divides the tax out of SaleRate, so a SaleRate of 112 at 12% becomes an MRP of 100. That is backwards. MRP should be the sale rate plus tax, or equal to the sale rate when the system is set to rates that include tax. The value has to be right because the net-rate tax calculation that follows takes MRP as an input.

Right now, after wsCalculateTaxAmt2 returns dblOrgTaxRate, drInv["MRP"] is set to SaleRate / (1 + rate/100). That treats SaleRate as if it already includes tax and strips the tax off, so MRP ends up lower than the sale rate. That cannot be right. The comment describes this same direction, but the opposite is wanted: MRP should undo what AssignSaleRate does, which probably derives the sale rate from MRP according to whether rates include tax. The fix is to branch on SystemClass.General.gblboolRateInclusiveTax. When rates include tax, SaleRate already is the tax-inclusive price, so MRP is just SaleRate. Otherwise MRP is SaleRate * (1 + dblOrgTaxRate/100). I should still open AssignSaleRate and confirm it really is the exact inverse, because otherwise the two would drift on a round trip.

Edge cases: a tax rate of zero gives MRP equal to SaleRate on either branch, and a null SaleRate depends on what SwilConvert.ToDecimal returns. The net-rate step after this reads MRP, so its results change as well. The comment needs to be updated to the 100 → 112 example. A test should check three things: SaleRate 100 at 12% with the flag off gives MRP 112; with the flag on, MRP equals SaleRate; and MRP → AssignSaleRate → MRP round-trips.